A few helpers in this certificate and key code store a result in a local variable only to return it on the next line, and one of those declarations is misindented. The maintainer wants these spots tidied so the code is shorter and easier to read, with every method returning exactly what it returns today.

Three places follow the same pattern. The method that opens a key container builds an RSACryptoServiceProvider from the CspParameters, assigns it to a local named rsa, and returns it. The server-auth check computes an isServerAuth flag from the enhanced key usages of an X509EnhancedKeyUsageExtension and then returns it. The code-signing check does the same with isCodeSigning. None of these locals is used again, and the isServerAuth declaration sits at the wrong indentation inside its if block, which makes the block harder to scan. I will return each expression directly and put it at the block's indentation. I am not restructuring anything further, such as changing the type checks or merging the two usage checks, because the goal is a readability cleanup with no change in behavior.

Nothing observable changes. The provider is still created inside the same try block, so a failure still reaches the existing catch. Both checks still evaluate the same OfType<Oid>().Any(...) expression against KeyPurposeID.IdKPServerAuth and KeyPurposeID.IdKPCodeSigning, and still fall through to return false otherwise. No other code needs to change. Tests should pin the results of these helpers: the server-auth and code-signing checks should give the same true or false answers as before for certificates that include or lack each usage, and a missing key container should still go to the catch path.